The stage tests check sounds too loosely. FallReturnsToLastCheckpointAndPlatformsTurn looks for FirstSound and SecondSound anywhere in the whole run, so it would still pass if a sound came from the wrong step. WarpAndFallPutNewPlayer never checks that hitting the warp item plays its pickup sound. Each sound should be tied to the action that causes it, and the warp pickup sound should be covered. The hub ranking test should also confirm that entering stage 3 after pressing N loads that stage.

The Shows helper splits the run's output at each show. So each segment holds that show's scene dump plus the output of the commands that follow it, up to the next show. That is where a sound from a later command ends up. WarpAndFallPutNewPlayer starts with a show right after the hit, so the warp pickup is never checked. Its only sound check is that segment 0 ends with FallSound, which comes from the move after it. FallReturnsToLastCheckpointAndPlatformsTurn splits the output itself through Play and searches the raw output for the sounds. That proves the sounds play but not when.

I will put a show before "hit wa-pu3". The first segment should then end with PickupSound3, and the next should end with FallSound from the move. Every later index moves up by one. I will assert EndsWith without the old TrimEnd, since the segments probably come back without a trailing newline; I need to check that. In the checkpoint test I will switch to Shows. FirstSound then has to end segment 0, which is the move straight after the first show. SecondSound has to end segment 1, which covers "hit check1" and the second fall. This pins both the order and the cause, not just that the sounds exist somewhere.

EndsWith is stricter than Contains. If a step played two sounds, only the last one could be matched. Here each sound-checked segment ends with one fall or pickup, so that is the sound I want. The position checks for the player and platforms stay as they are. Apart from that, the hub ranking test should go on with "key N", "hit stage3" and a show, and assert that stage3try appears. This checks that the new player from N can still enter a stage.